The generated test scene puts a block-name setter on every block of every map, and it builds crosswalks in every map that has more than one block. The level maker's tools expect something narrower: only the second block of the first map should carry a setter, named "Block02", and only that map should have the crosswalks between its two blocks.

Right now the block builder adds a `BlockSetter` to each block object, using that block's own `blockName`. The map generator calls `MakeCrosswalks` whenever `p_blocks > 1`. So every multi-block map gets its own "Cross_00_00" set, and setters pile up across the scene. That does not match how the tools index blocks and crosswalks. I will drop the setter from the per-block builder. In the map generator, only when `p_index == 1` (the comment calls this the first map) I will add a single setter to `blocks[1]` with the name "Block02", then make the crosswalks between `blocks[0]` and `blocks[1]`. I hard-code the name instead of reusing the generated `blockName`, because the tools want that exact name. I will also update the comment on `MakeCrosswalks` so it no longer says "first two blocks".

The old `p_blocks > 1` check is what made indexing `blocks[1]` safe. Now I rely on map index 1 always being built with at least two blocks, and that still needs a check where the maps are created. A test should find exactly one `BlockSetter`, on the second block of that map with `blockName` "Block02", and exactly one crosswalk set.